The bobbing icon stores its degrees-to-radians factor under the name toDegrees. Its own doc comment says it converts degrees to radians. The misleading name makes the bob math easy to misread. The name should say what the factor does, with no change in behaviour.

The field holds Mathf.PI * 2 / 360. The comment above it correctly says this turns degrees into radians, so 90° becomes π/2. Its only use is in the bob update: angle and prevAngle are scaled by it before Mathf.Sin, and the position moves by maxUpAndDown times the difference of the two sines. The values are right. Only the name is backwards, and anyone reading Sin(angle * toDegrees) could think angle is already in radians and "fix" it. Renaming the field to toRadians matches the comment and the math.

I'm only renaming, not swapping in Mathf.Deg2Rad, because renaming leaves the arithmetic exactly as it is. Both uses in the sine expression must change together. The field is private by default, so outside code probably doesn't reference it, but I'll search the project to be sure. No behaviour changes, so a test only needs to confirm the icon still bobs by maxUpAndDown around its anchor. The same pass fixes the misspelled characterAttriute locals in the behaviour tasks.